Every IxleVo module test fixture forces SageConfig to Sage 500 version 7 by hand after loading its context. This repeats the same setting in many places, and the modules can drift apart. The demo company's version should come from one shared source.

Right now the fixture constructor points SageDBProvider at the TSqlOnMariaDb provider and the local socket connection string. It then fetches the "SageConfig" object and sets Sage500Version to 7 and Version to "7". The same three lines appear in the BudgetActuals, CashBook, NLJournals, PLInvoices, SLInvoices, AgedDebtors and CostOfSaleCodes fixtures. SupplierCompany sets only Sage500Version, so it is already inconsistent. I could move the override into a shared base class, since Tests.IxleVoModules is already imported. But the version describes the demo company, so it belongs with the configuration that defines that company, not with each test. I am dropping the overrides everywhere, including Supplier, and rewording its summary to say "the demo company".

Before I do this I need to check that the SageConfig definitions these contexts load really give version 7 for both Sage500Version and Version. If they don't, the tests will quietly run against a different version. A test should pin this down: with no override, SageConfig from each module's context reports Sage500Version 7 and Version "7". The existing module tests should then pass unchanged.